When the blank-Excel save prompt opens and closes, the save dialog it creates is never disposed, so its handle and resources linger until the garbage collector runs. The dialog should be cleaned up deterministically each time. The returned file name or empty string must stay the same.

Right now SaveBlankExcel creates a SaveFileDialog and sets its title, the .xls filter, the default extension and AddExtension. It then returns the chosen FileName if ShowDialog reports OK, and an empty string otherwise. The dialog is a component that wraps native resources and is never disposed. Repeated exports leave those objects waiting for finalization. The same pattern appears with frmDistrictPicker and frmDistEdit elsewhere, and those are being wrapped too, so I want this helper to match.

I'll put the dialog in a using block and return FileName from inside it. The value is read before disposal happens, so callers still get the path. The cancel path falls out of the block to the final return of an empty string, and disposal happens there as well. I'm not adding a try/finally by hand, because using already covers the early return. A test should check that OK still yields the chosen path and that cancel still yields an empty string.